When a daily materials stat is submitted with ProjectId 0, the caller expects the project to come from the current user's context, usually the request header. Today such a record does not merge into the existing monthly row for the same project, BMM, material and month. The monthly totals then split or duplicate. The submission should add into the same monthly row as a request that names the project explicitly.

In SetMaterialsDayStat, the service truncates each day's StatDate to the first of the month. It then looks up an existing row in Rows by matching s.ProjectId == day.ProjectId along with BMMId, MaterialId and that month. When ProjectId is 0, the comparison never hits the row already stored under the real project, so the code falls through to Db.MonthStatOfMaterials.Add. The new entity probably gets its ProjectId filled from the current user somewhere else. The result is two rows for the same project, material and month instead of one accumulated row.

The fix is to compare against the effective project inside the lookup: CurrentUser.ProjectId when day.ProjectId is 0, otherwise day.ProjectId. I could overwrite day.ProjectId before the lookup instead. But I'm not sure how the adapted entity and the insert path treat that field, so I'll keep the change to the match condition. I still need to check how ProjectId is resolved when a new row is inserted, and what happens if the current user has no project either.

The test should pin the header case. First post material 1002 on 2026-02-03 with quantity 6 under the explicit project 501. Then post a separate request for 1002 on 2026-02-09 with quantity 1 and ProjectId 0. GetList should still return exactly one February row for 1002, with quantity 7, next to the unchanged 1001 rows. That assumes the test client's current project is 501, which I should confirm.